The menu handler has a private method named SetUSerData, with a stray capital S. It fills the player name fields from the stored names. The odd casing makes the method hard to find and looks careless. Give it a correctly spelled name without changing what it does.

SetUSerData is a private method on MenuPageHandler. It copies StaticVariables.strPlayer1_Name, strPlayer2_Name and the other stored names into the txt_Player text fields. One caller is the block that falls back to "Player 3" and "Player 4" defaults. Another is a handler that plays the button sound first. The only problem is the capital S in the middle of the name. Searching for SetUserData misses it, and it stands out next to other spelling cleanups going on in the project, such as _BoardValues and SetPositionAndScaleBasedOnOccupant.

I'm renaming it to SetUserData and updating both call sites I know of. The body and the summary comment about ip_Player needing five entries stay as they are. The method is private, so callers outside this class are not a concern. I still need to search the file for other direct calls. I also need to look for string-based uses such as Invoke or SendMessage with the old name, because the compiler would not catch those. No new test is needed beyond checking that the project builds and the menu still fills in player names.